When a headset stores a malformed TARGET_SOFTPHONE_GUID, reading settings from the device throws a FormatException, so the whole settings read fails and the user gets nothing. A device in that state should still load: the "Preferred softphone" setting should show "Standard softphone" and the bad value should be logged. Nearby paths have similar faults. Saving a preferred softphone whose name matches no available softphone crashes. The non-Lync softphone search can keep a stale GUID when every connected softphone is Lync.

Today the read path builds the softphone GUID with new Guid(targetSoftphoneSetting) inside the outer try. The comment says a malformed string is logged and rethrown, so one bad device value fails the whole UpdateSettingsFromDevice call. The existing test relies on this by expecting a FormatException. I want only the GUID parse guarded. I'll give it its own try/catch that logs the exception and leaves softphoneGuid as Guid.Empty. The outer handler stays in place for other failures, but the logged exception does not keep the bad value itself. Guid.Empty probably matches no entry in availableSoftphoneInfos, so targetSoftphoneInfo comes back null and the code further down shows Standard. I should confirm that branch handles null the way I expect.

The write path has a related fault. It does FirstOrDefault().Id on the name match, which throws a NullReferenceException when the setting's value names no available softphone. I'll check for null and fall back to availableSoftphoneInfos[0].Id. That still assumes the list is not empty, which needs a look. In the non-Lync search, the comment says spGuid stays Guid.Empty when every softphone is Lync. That only holds if spGuid is Guid.Empty when the loop starts, so I'll reset it right before the foreach. It probably could carry an earlier value otherwise.

The test gets a new name and new expectations. After the unreadable GUID, UpdateSettingsFromDevice must succeed and "Preferred softphone" must read "Standard softphone". After AvailableSoftphones is rewritten with an empty list and the settings are read again, it must still read "Standard softphone".